The sign-in step uses one set of names for authentication results, while the connection messages it shows use another: superuser expected, fail and error. The result names should match those message names so that each outcome reads the same everywhere in the project. This matters because someone maintaining the screen now has to translate between two vocabularies, for example that an incompatible tier means "superuser expected". The sign-in must behave exactly as it does now. The same outcomes must show the same messages, and the tenant list must be fetched only after a successful sign-in.

ConnectMethod starts with status set to AUTH_STATUS.INVALID_CREDENTIALS. It then calls alraDexHelper.Authenticate and branches on the result. SUCCESS marks the user authenticated and resets the select-all toggle and its label. INCOMPATIBLE_TIER shows Msg_Connection_SuperUserExpected. INVALID_CREDENTIALS shows Msg_Connection_Fail. CONNECTION_EXCEPTION shows Msg_Connection_Error. If anything throws, the catch sets status to CONNECTION_EXCEPTION and shows the error message. A second try block fetches tenants only when status is SUCCESS.

The messages already use the words SuperUserExpected, Fail and Error, but the enum members use older, differently shaped names. I want to rename the members to Success, SuperUserExpected, Fail and Error and use them here. The other option is to leave the enum alone and rename the resources to match it. I prefer renaming the enum: the resource keys are the user-facing side, and renaming them would touch localisation. The comment at the top of the method names the statuses, so it has to use the new names too.

This is a rename only, so every comparison has to map one to one. The initial value becomes Fail. The catch assigns Error. The tenant fetch stays gated on Success alone. One edge case stays as it is: a value that matches none of the branches shows no message and leaves IsAuthenticated as it was. I am not changing the order of the branches or the messages they show.

The enum definition itself has to change. So does whatever Authenticate returns on the helper side, and probably every other place that compares against AUTH_STATUS, which I still need to search for so nothing keeps an old name. A test should confirm four things. Each returned status leads to the same message box as before. An exception from Authenticate leads to the error message and no tenant fetch. Only a successful result calls GetTenants and resets SelectAll and SelectAllText.